Callers in the game currently cannot ask beforehand whether an interstitial would really be shown at a location, or whether a rewarded video is loaded. Economy's checks always answer yes, so the game acts as though an ad is coming, and counts a finished ad, when none plays. Callers need truthful answers: location enabled, cooldown and focus delay passed, ad loaded, ads not removed.

Right now ShowAd in AdManager computes whether the location exists and is enabled, whether its cooldown since lastDateShown and its appFocusDelay since focusTime have passed, and then hands the location or null to Show. That check is only available inside ShowAd, and it does not consider whether the network has an interstitial loaded. Economy.CanShowAd and isRewardedAdAvailable just return true. So callers probably start ad flows that end with nothing shown, and FinishedWatchingAdEvent probably fires anyway. I'll move the predicate into a public CanShowAd that also requires AdNetwork.IsLoaded(false). ShowAd then calls it, so the two cannot drift apart. I'll add IsRewardedAdLoaded wrapping AdNetwork.IsLoaded(true).

Economy.CanShowAd should also honour adsDisabled, and isRewardedAdAvailable must guard against a missing instance or adManager. Tests change with this. Interstitials that were never shown no longer count as finished, so expected counts drop. Tests that expect an ad must first load one with AdNetwork.SetAdAvailable. A new test should show that after the focus delay, a death asks for no ad when nothing is loaded, and that after RemoveAds the loaded interstitial stays unused.